The success value of DrillModelResult is written two different ways across the UI, as Ok in some files and Success in others. The enum now has one name for success, OK. Every check against it, including GuardInfo's upgrade and carpenter callbacks, has to use that name so the project compiles and success is detected the same way everywhere.

In GuardInfo, two ExecuteConsumeCurrencyCommand callbacks compare the result against WestModel.DrillModelResult.Ok. Other UI code compares against DrillModelResult.Success: HighScoreLine, MapBag and BattleLogPopup do this. PosseMemberEdit uses Ok. Newer code such as AchievementManager.Claim and TroopRecoverySingle already uses DrillModelResult.OK. Because the enum has a single success member, OK, the old Ok references no longer compile.

I could add Ok and Success back into the enum as aliases. That would keep three names for the same thing, so instead I rename each use site to OK. Nothing about behaviour changes. After a success, the first callback deselects the building and closes the popup, and the second does the same. Other results keep the popup open. I still need to check the project for any remaining Ok or Success references. A build is the main test, and a quick check that a successful carpenter purchase closes the popup would confirm the result is still matched.